In the bulk job handlers, some failures never reach the caller. In the restore-all handler, if the request is not a RestoreAllReq, error 1001 is recorded but is skipped when errors are copied into resp.errList, so the response carries no error. In two other handlers, unexpected exceptions are logged but never recorded as errors. Every failure, whether a validation rejection or an exception, should appear in the response's error list so clients can tell a call failed.

In the restore-all path, the type check fails by adding error 1001 to errList and then doing goto exit. The exit label currently sits after the block that checks isErrorListExists() and appends errList to resp.errList, creating the list if it is null. The jump therefore skips that block, and the response is logged and returned without the error. The comments in the code even describe this. The simplest fix is to move the exit label up so it sits just before the copy block. Then every path passes through it: validation failures, the catch, and normal completion. Every path then gets the same treatment, and I avoid copying errors at the goto site, which would be a second way to do the same thing. I'll update both comments so they say the copy now runs on every path. The verbose response logging after it is unchanged.

Two other methods catch Exception, call logException, and add nothing to errList. The restore-all catch already adds error 1003 with e.Message, so I'll do the same in both for consistency. Whether those methods then copy errList into their responses still needs a look at the code after their exit labels. A test should send a non-RestoreAllReq object and assert that resp.errList contains code 1001. It should also force an exception in each of the other two handlers and check that a 1003 entry is recorded.